Every SummaryLogInfo call across the forms passes the operation category as a bare literal: 0 for add, 1 for edit, 2 for delete. Readers have to guess what each number means, and a wrong number goes unnoticed. The calls should state the category by name so the audit log stays clear and consistent.

In the sale-save path here, once GoodsSell().Adds succeeds, the code writes a summary log entry with the form title and order code. The last argument is a plain 0. Other forms do the same. Purchase, return, receivables, pay, period, goods and category saves pass 0. Edits pass 1 and deletes pass 2. The meaning lives only in convention.

I will use the named members of the SummaryLogInfo.CZ_Categorys enum: Add, Edit and Delete. I will cast them to int so the constructor signature stays the same and this doesn't widen into a constructor change. Here the call is fully qualified through SqlDAL, matching how this file already names that type. The casts must keep the stored values identical to the old literals, so I still need to check that Add, Edit and Delete map to 0, 1 and 2. A test should check that a saved sale records category Add with the same numeric value as before. The remaining call sites in the other files need the same replacement.